In the purchase-success path of IapManager, granting the three bonus items that come with the product takes six lines and three throwaway locals (iu2, iu3, iu4) that are never used again. This is harder to read than it needs to be. The same items should still be granted, in the same order, with less clutter.

After a successful purchase, the handler looks up the MarketData for cacheProduct_id and creates and adds the main item as iu. It then creates and adds items 1014, 2020 and 18, one of each, each stored in its own local. Only iu is used afterwards, because it is passed to UI_Common.Inst.ShowGetItemHint along with GetSpecial_1. The other three locals exist only to be handed straight to ItemManager.AddItem.

I'll nest each CreateItem call inside its AddItem call and drop iu2 through iu4. I'll keep iu as a named variable, since the hint still needs it. A loop over an array of IDs would also work, but it would add noise for three fixed entries. The order of the calls stays as it is, so the grant order and any side effects inside AddItem don't change. I'd test a simulated purchase and confirm that the main item plus one each of 1014, 2020 and 18 land in the inventory and that the hint still shows the main item.